The test for the time bars builds a throwaway bar and tweens it in isolation, so it says nothing about the bars the race screen actually uses. Rework it to exercise the race's own "TimeBar" and "TimeFront" sprites. It should still check that the two fills always sum to full and that a zero-duration tween jumps straight to the end.

Right now the test calls Play.Clean, creates its own "Bar" GameObject with a back UIFilledSprite and a separate "Front" sprite, then starts UITweenSprite.Begin with a duration of 1. After Engine.Run(0.3f) it expects the back fill at 0.3. That only proves the tween component works on a hand-built pair. It never checks that the race sets the bars up the way it should.

I'll start with Play.Race and fetch the real sprites through Play.Get using the names "TimeBar" and "TimeFront". The race bar may not start empty, so I record its starting fillAmount and assert a relative gain. After Engine.Run(6) it should be start plus 0.1, which implies the race's timer advances by one tenth per six seconds. I infer that rate, so it still needs checking against the race setup. The sum-to-one check stays. For the jump-to-end case I call Begin on back.gameObject with duration 0 and keep the returned tween. The test should confirm the back is full, the front is empty, and the tween is disabled.